In the admission chart form (MedicalcardRegistrationForm), ticking «Поступил в реанимацию» and saving through the reanimation dialog («Автоматические сценарии МИС») should leave the chart with its first division card: one row in akuz.t_movements_division_card for the chart's own division. Today the chart, its case and the new records are saved, but that first division card is missing. The patient's stay in the admitting division then has no record. Saving the reanimation record, and with it the chart and the case, should produce exactly one such card.

The dialog saves its HOSPITALISATION_ADD_TEMP record with SaveProcess.Run. The chart links the temp through HospitalisationAddTemp, and the chart links its event, which holds a new RECEPTION_DIAGNOSIS. All of these travel to the server as one message. When BaseObject is deserialized without an Apartment in the streaming context, as in a process over .NET Remoting, each object gets a new Apartment of its own. A chart, its case and their new records are then each alone in an apartment. A server handler that fetches through a link, such as from the chart to its EmergencyEvent and AmbulanceCard, probably gets a fresh instance instead of the one that was sent. It may miss the new diagnosis and the reanimation division and bed.

There is a second gap in Process.Commit. It calls WriteSaved on whatever Saved holds at that point. When a handler's notice adds the first division card as a new child to a chart that was already collected, nothing picks that child up. Even if the handler runs correctly, the card is probably never written.

So I need two fixes. On the deserialization side, I remember whether the object got its own apartment (a non-serialized flag). After restoring, an object in that state walks its links and gathers the linked objects that are also still in their own apartments. It then moves the whole group, plus the contents of any other apartments it met, into the largest one, and registers each object there. Child lists are skipped in the walk, because their items are restored later by their owner's callback. An item whose fields are still pending is added to the group and does its own sharing from its callback. I prefer this to passing an Apartment through the remoting context: the formatter's context is not mine to set on every path, and joining into the largest apartment keeps groups formed earlier in the same message intact. Objects that arrive with a real Apartment in the context keep today's behaviour.

On the commit side, before WriteSaved, I walk each saved object's ChildList fields. For any item that is new and not yet in Saved, I run BaseObject.CollectChanges and AddSaved everything it reports. I loop over a copy of Saved because AddSaved grows it. The child's own new links, if any, come along through CollectChanges. Deletes stay as they are.

The test should follow the real flow. In one apartment I save an LPU with code "X5" and LPU settings carrying that code, since the settings holder keys by it. I also save a branch, two divisions, a bed, a card with a patient, an EMERGENCY_EVENT, and a chart with a division, a movement date and a time. In a second apartment I fetch the chart with the path to the ambulance card. I give it a new temp that has the reanimation division and the bed, and I attach a reception diagnosis "J18.9" to its event. Then I call SaveProcess.Run(temp). The assertion is that count(*) of division cards with movement equal to the chart and division equal to the chart's own division is exactly 1. That pins down both that the card is written and that it is not duplicated.